The data grid export helpers fail in ways users cannot see or fix. When the spreadsheet export cannot delete the old file or save the new one, it fails silently and looks like it worked. XML export throws when a column header is not a valid XML name, such as a header with a space. CSV export corrupts fields that contain a double quote. It also drops cells that are neither text nor checkbox, which shifts later values under the wrong headers. All three formats should produce correct files or report failure to the caller.

The spreadsheet export ends with a try block that deletes any existing file at filePath and then saves. Its catch clause is empty, so a locked file, a missing folder or a permission problem is simply discarded. The caller carries on as if the file had been written. I want that error to reach the caller. I'll keep the try/catch and rethrow with a bare `throw;`, which keeps the original stack trace. Dropping the block would behave the same, but rethrowing makes it plain that the failure passes on on purpose. I also need to rewrite the comment above it, which says errors are swallowed. Because this method now throws where it used to stay quiet, I still need to check the callers. Probably some UI commands invoke it without a handler, and they may need one to show a message instead of crashing.

ExportXML builds each element name straight from grid.Items[i].GetType().Name and each child name from grid.Columns[j].Header.ToString(). XElement converts the string to an XName, and that conversion throws on anything that is not a valid name. A header like "First Name" or one starting with a digit therefore breaks the whole export. I'll pass both names through XmlConvert.EncodeLocalName. I'm choosing it over EncodeName because EncodeName leaves colons alone, and a colon in a header would still fail as a local name. The encoded form is reversible with XmlConvert.DecodeName, so a consumer can recover the header text. Type names are usually valid already, but encoding them costs nothing, and it covers generic type names with backticks. One case this does not cover is an empty header string: it probably still encodes to an empty name and throws. A null Header still fails at ToString as before. The doc comment needs updating to describe encoding instead of the exception.

ExportCSV wraps every value in double quotes but copies the text in unchanged. A quote inside a value therefore ends the field early. Doubling embedded quotes is the standard CSV escape, and I'll apply it to both the header text and TextBlock text. Checkbox cells write fixed "1" or "0" values and need no escaping.

The column shift has a different cause from what the current comment claims. A quoted field always adds at least two characters, so after the first field the line is never empty and the separator logic is fine. The real gap is that a cell whose Content is neither TextBlock nor CheckBox matches no branch and writes nothing. Every later value then lands under the wrong header. I'll add a final branch that writes an empty quoted field, using the same separator rule as the others. If such a cell is in the first column, the line is still empty, so no leading semicolon is written, which is correct. The comment about the separator also needs correcting.

ExportXML keeps skipping unknown cell content. That is fine there, because the children are named, so nothing shifts.

Tests should cover the following. A CSV value of a"b is written as "a""b", and a header containing a quote is escaped the same way. A grid with a template column, checked in both the first and a middle position, yields the same number of fields on every row as in the header line, with no leading semicolon. An XML export with a header containing a space succeeds and decodes back to the original text. A save to a locked or unwritable path surfaces an exception to the caller instead of returning normally.